Building a trade item from a response field dictionary fails too easily. If the response has no "amount" or no "addtime", or if the amount comes back as a whole number rather than a double, the conversion throws InvalidCastException and the whole item is lost. A missing amount should read as 0, a whole-number amount should read as its value, and a missing add time should give DateTime.MinValue. The doc comment should describe the new behaviour.

Right now `Amount` is set with a `(double)` cast on the result of `GetValueOrDefault("amount", 0)`. That cast unboxes, and the fallback `0` is a boxed int. So a missing key throws, and so does any int the service sends. `AddTime` has the same problem in a worse form: its fallback is also a boxed `0`, and unboxing that to `DateTime` can never work. Any response without "addtime" therefore throws. These errors come from the fallback values and from how strict unboxing is, not from bad data.

For the amount I'll use `Convert.ToDouble` in place of the cast. It reads a boxed double, a boxed int and the int fallback alike, and a stored null gives 0. For the time, a conversion would not help, because there is no sensible number to read as a date. The fix there is a fallback of the right type, `DateTime.MinValue`. A present "addtime" that holds something other than a `DateTime` will still throw, and that is acceptable. I'll leave the `(int)` casts and the `as string` reads alone. The doc comment needs to say which fields unbox, which go through Convert, and what a missing addtime gives. The sibling converters for trade items, shop items and SKUs have the same pattern and get the same treatment. Tests should cover a boxed int amount, a missing amount giving 0, a missing addtime giving MinValue, and a stored `DateTime` coming back unchanged.